The button's background-painting method is hard to read because of its local names. The `Graphics` parameter is called `e`, as if it were event args. A variable named `backColor` actually holds the border colour. The names should describe what each thing is, with no change to how the button paints in any state.

In `DrawBackground`, the `Graphics` argument is named `e`, which reads like an event-args object. A local `backColor` is set from `_borderColor`, or from `_borderColorWhenDisabled` and `_borderColorWhenPressed` depending on `Enabled`, `isArmed` and `isHighlighted`. It is then passed as the `borderColor` argument of `DrawButton4Bound`. So it is never a background colour. The gradient variable already carries the background, and `backColor` invites someone to misuse it later. I'll rename the parameter to `graph`, which matches `DrawButton4Bound`'s own parameter, and rename the local to `borderColor`.

This is a pure rename. The branch conditions, the rectangle built from `pos` and `Bounds`, and the calls to `DrawButton4Bound`, `DrawIconDesktop` and `DrawLabel` stay as they are, in the same order. The method is an `internal override`, but it is positional callers that renaming its parameter doesn't affect. Positional calls still bind, though any named-argument calls elsewhere would still need a look. No test change is needed. At most, a rendering check across the disabled, pressed and normal states would confirm the border colours are unchanged.